Every action that actually runs reports a failure when Execute finishes. Meanwhile, an action that is ignored because a mutually exclusive action is already active reports nothing. Listeners therefore get the opposite of the truth. Only ignored actions should report a failure.

Execute returns early when mutuallyExclusiveActionInstance is set, and the comment there says the early return raises no event. Every other path calls PerformAction, then either handles the non-waiting case or hooks ActionDidComplete onto completeDelegate. After that it always dispatches ActionEvent.Failed through AppHub.eventDispatcher. So the Failed event comes from the success paths and never from the ignored path. The dispatch sits at the wrong spot.

I'll move the Failed dispatch into the ignored branch, just before its return, and drop the one at the end of the method. I'll also rewrite the comment so it no longer says ignored actions raise no event. Guarding the trailing dispatch with a flag would be clumsier than putting the event where the decision is made. Subscribers to ActionEvent.Failed probably rely on it today in some way, so they still need a look. A test should check three things. An ignored action dispatches Failed exactly once and never calls PerformAction. A non-waiting action does not dispatch Failed. A waiting action does not dispatch Failed either.